In two branches of the runner's animation switch, the batsman clips at indices 40 and 39 are queued to play as soon as their branch runs. That takes the timing of those animations away from the rest of the runner logic. Those two branches should prepare the clip without playing it.

In the two branches I am touching, the code follows the same steps. It builds clipName, and if animation_Child does not already have that clip it adds it from InGamecontroller.SharedInstance.BatsmanAnimationClips, using index 40 in the first branch and 39 in the second. It sets the clip's speed to 1 and then calls CrossFadeQueued with a 0.1 fade and QueueMode.CompleteOthers. Because of that last call, the clip is queued behind whatever is already playing every time the branch is entered. That gives the branch an implicit decision to play the animation, and it may duplicate or conflict with playback that is probably started elsewhere.

I am keeping the clip registration and the speed setup. That way the clip still exists on animation_Child with the right speed when some other path plays it. I am removing only the queued crossfade.

I still need to look at whether some other code now plays these clips. If nothing does, the animations would never show.

A test should pin down that entering these branches leaves the clip added with speed 1 but not queued or playing.